The Profibus published-measurements panel's Export to CSV calls the shared CSV exporter differently from the Profinet panel and relies on an implicit setting. Both panels should make the same, fully explicit exporter call so their CSV files are produced the same way.

Right now the Profibus panel calls CsvDataTableExporter.GenerateCsvToFile with the table, the dialog's file name and the CsvSeparator resource. The call sits inside a try that catches SecurityException and shows its message with the export button's text as the caption. The Profinet panel reaches the same exporter through an extension-style table.GenerateCsvToFile call with the same three values. The exporter probably now expects a trailing boolean option. Leaving it implicit hides what each panel asks for, and the two call styles make it easy for the panels to drift apart.

I'll pass false explicitly here and give the Profinet panel the same static call with false, so both panels say exactly the same thing. I still need to check the meaning of that parameter on the exporter to confirm false is the right choice for published measurements. The SecurityException handling and the outer unhandled-error path stay as they are. A test should export from both panels and check that each file uses the resource separator and that the two are formatted the same way. It should also check that a SecurityException still produces the error box with the button caption.